The in-game Gungeon-style gamepad prop has no test coverage, and its behaviour is easy to break without anyone noticing. It should mirror the player's live input on its two animated hands: directional buttons on the left hand, shoot and secondary on the right. It should also hide the fake hands while a button is held. Its first activation should only arm it. Every later re-enable should destroy enemies within 30 units and leave farther ones alone. We want a regression test that pins this down.

The gamepad component, GungeonGamepad, sits under the player's camera. It has two Animator hands, leftHand and rightHand, plus two plain transforms, fakeLeftHand and fakeRightHand. From what the test expects, it reads the input buttons every frame. "Left" turns into a "Left" bool on the left hand. "Shoot" and "Secondary" together seem to map to "ButtonDown" on the right hand and not to "ButtonRight". While a button is held, the fake left hand's x scale drops to 0.001, probably to hide it. I still need to check the exact button-to-parameter mapping in the component before asserting on it. Nothing is missing in the code itself. What is missing is a test that would catch a change to this mapping or to the enable behaviour.

I'm adding the test next to the existing level tests and reusing their helpers: Level, Go, EnemyPrefabs.Build, Engine.RunFrames and the simulated UnityEngine.Input.SetButton. I wire up the hands by hand instead of loading a prefab, so the test depends only on the component.

The test has to pin down several things. The bools must follow the buttons both ways, so I release "Left" and check that the bool clears. The first OnEnable must not clear enemies, so I assert the near enemy survives until the object is toggled off and on. Range has to matter, so I place one enemy at 10 units and one at 40, on either side of the 30-unit radius. Destroyed enemies are checked with Unity's null comparison after one frame, because destruction happens at the end of the frame.